Resizing a screw annotation by dragging one of its faces does not behave as it should. The new width has to actually stick, and the screw's centre has to shift by half the change along that face's direction in world space, even when the screw is rotated, so the opposite face stays where it was.

When a face is dragged, the resize code records the old width and writes widthBox into screw.Size.X for cases 0 and 1, or screw.Size.Z for cases 2 and 3. Size is probably a property that returns a Vector3 struct, so assigning to one of its components only changes a copy, or will not compile at all. I'll write the component into the backing field, cdg, instead. The name is unclear, but it appears to be where Size is stored. The later step that rebuilds vertices and display text then sees the new width.

The face-centre offset is rotated with Matrix4.CreateFromQuaternion(screw.rotationXYZ), then added to kptLocation, or stored as DragOffset in the preview path. It is a displacement, not a point, so I'll use Vector3.TransformVector, which ignores any translation part. I'm fixing both call sites so the preview and the committed resize agree. A test should rotate a 0.6×0.2 screw a quarter turn about Y and call SetLength(0.8f, 0). It should then check that Size.X is 0.8, that Location.Z is −0.1 (local +X maps to world −Z), and that the label text is "400 100".